In the remoting proxies, the getters that hand back nested factory objects read the inner property on whatever thread the caller happens to be on. This covers the OSL node-property and OSL interface factories, the Particle Flow slate model wrapper, and the performance-tools thread, timer and time-block factories. Other proxy members are marshalled through the shared sync, but these getters are not. When a background thread reads one of them, it touches the host object off its owning thread. These getters should behave like the rest of the proxy surface and do their work on the owning thread, so callers on worker threads are safe to use them.

Each of these factory getters currently does one thing. It reads the matching property on `this.Impl`, for example `INodePropertyManager`, `IOSLMapInterface`, `SlateModelWrapper`, `ThreadTools`, `Timer` or `TimeBlock`. It then wraps the result in a new `R__Global...` proxy built with the same `__Sync`. The comments inside each getter already say this plainly: the inner value is read on the calling thread and not through sync, and a fresh wrapper is made on every access. Only the returned wrapper carries the sync. The read of `Impl` that produces it does not, so a caller on a worker thread reaches into the host object directly.

The fix I want is the usual thread-affinity guard at the top of each getter. If `InvokeRequired` is true, the getter re-enters itself through `Invoke` with a `System.Func<T>` that reads `this.<Property>`, casts the result back to the declared interface type, and returns it. On the owning thread `InvokeRequired` is false, so the original body runs unchanged: it reads `Impl` and builds the wrapper there. Letting the getter call itself keeps a single code path. I avoid duplicating the construction logic inside the delegate, and the wrapper is built on the owning thread as well. The cast is needed because `Invoke` returns `object`.

I considered two other approaches. One is to wrap only the `Impl` read in a delegate and build the proxy on the caller's side. The other is to cache a single wrapper so the marshalled read happens only once. The first splits the getter into two halves for no gain. The second changes the observable behaviour that the comments describe, namely that every read returns a distinct reference. Callers may rely on that, so I leave it alone and take only the guard. Each read still builds a new wrapper, and the comments about reference inequality stay true.

There are a few edge cases. A null from the host is still wrapped without a check, as before. The marshalled path only changes which thread does the wrapping, so a proxy around null still fails on first use. Re-entry cannot loop, because on the owning thread `InvokeRequired` is false and the body runs. If the owning thread is blocked waiting on the caller, `Invoke` can deadlock. That risk already exists for every other marshalled member, and these getters now simply share it.

The same pattern has to go into every sibling proxy class that exposes nested factories the same way. That includes the top-level global accessors such as `AssetManagement`, `CUI` and `OSL`, and the skin-engine factories. It also covers `ParameterDesc`, `IChangeNotifier`, `ContainerTypeAndIndex`, `WorkerThreadSet` and the other factory getters in files outside this one. Every guard has to use the exact declared return type of its property, or the cast will fail at runtime. I should also check that `InvokeRequired` and `Invoke` are reachable on the base class these proxies derive from; they probably come from a shared remoting base.

A test should read each of these properties from a background thread and confirm the host-side read happens on the owning thread. That can be done with a fake `Impl` that records `Thread.CurrentThread` when its property is accessed. The test should also confirm the returned object is the expected wrapper type and that two reads still return different references. A second case reads the property on the owning thread and checks that no marshalling happens.